The generated interop bindings carry casts that do nothing. In the generic `EnumDictionary<T>` wrapper, each single-element collection expression of `Il2CppSystem.Type` values passed to an `Il2CppReferenceArray<Il2CppSystem.Type>` constructor is first cast to `Il2CppSystem.Type[]`. These sites are the outer class, its nested `<>c` class and the three generic method stores. Other generated files have similar no-op casts. This noise makes long one-line initialisers harder to read and review. The bindings should read cleanly with these casts gone, while resolving exactly the same native class and method pointers as before.

Today the static setup for `EnumDictionary<T>` resolves the open native class from ZLogger.dll with `GetIl2CppClass` and wraps it in an `Il2CppSystem.Type`. It closes that type over T with `MakeGenericType`, then stores the resulting class pointer in `Il2CppClassPointerStore<EnumDictionary<T>>.NativeClassPtr`. The nested `__c` class repeats this through `GetIl2CppNestedType`. The three `MethodInfoStoreGeneric_*` holders do the same with `MakeGenericMethod` on a reflected `MethodInfo`. In all five places the type-argument array is written as a collection expression with one element, prefixed with an explicit `(Il2CppSystem.Type[])` cast, and then handed to `new Il2CppReferenceArray<Il2CppSystem.Type>(...)`.

The cast is redundant because the collection expression already gets its target type from the constructor parameter. The cast adds nothing except length to lines that are already very long. The same pattern of no-op casts appears elsewhere. There are `(nint)` casts on results of `il2cpp_object_unbox`, a `(nint)0` for the static-call target, `(void**)` on a variable that is already `void**`, and an interface-to-`Il2CppObjectBase` cast on `entry`. The goal is one consistent cleanup across the bindings, not a special case for this file.

I am going to drop the cast and let the collection expression bind directly to the constructor. The alternative would be to keep an explicit array and drop the collection expression, for example `new Il2CppSystem.Type[] { ... }`. That is no shorter and moves away from the style the rest of the generated code already uses. I also considered keeping the cast for explicitness. That only makes sense if overload resolution could otherwise pick a different constructor.

That overload question is the one real edge case. `Il2CppReferenceArray<T>` probably has constructors taking a native pointer and a length besides the array one. A collection expression cannot convert to `nint` or `long`, so those should not compete. If the type also exposes a constructor taking a span or an enumerable, the bare expression could become ambiguous or bind somewhere else. I still need to check the full set of its constructors before relying on this. For the `entry` argument in the formatter, dropping the cast only compiles if `entry`'s static type converts implicitly to `Il2CppObjectBase`. That also needs a look. Nothing about ordering changes. The `NativeClassPtr` assignment in the outer static constructor stays first, ahead of the field lookups that read it. Inside `__c`, the class pointer is still set before the forced class initialisation and the `<>9` lookup.

The other files need the matching edits. These are the unbox results in `SystemTextJsonZLoggerFormatter`, the zero static target there and in the `AsSpan` wrapper, and the `void**` argument in the `GetAdditionalInfo` call. Any further generated files with the same pattern should get the same treatment so the output stays uniform. If these bindings come out of a generator template, the template has to stop emitting the casts too. Otherwise the next regeneration brings them back.

A test should pin down that behaviour is identical. For a concrete enum T, the class pointer stored for `EnumDictionary<T>` and for its nested `__c` should match what the previous form produced. It should be non-zero and distinct per T. Each of the three generic method `Pointer` values should resolve to the same native method as before. Beyond that, the build itself is the main check. It must compile without new ambiguity errors or warnings at every site where a cast was dropped.